The campaign tutorial click condition no longer builds against the current tutorial highlight event on the supervisor's event hub, which now expects an extra argument. The build should go through again. Activating the condition must still light up its tagged element, and deactivating it must still switch the highlight off, as before.

Today `activate` attaches `tutorialItemClickedEventHandler` to `TutorialClick` and only then calls `FireTutorialElementHighlight(getOurTag(), true)`. `deactivate` runs `onDeactivate`, detaches the handler and fires the highlight with `false`. The event method now takes a third parameter, so both two-argument calls fail to compile. This condition has nothing meaningful to supply there, so I pass `null`. The mission-side tutorial condition and the campaign modal change call get the same treatment. I could add a two-argument overload on the event hub instead, but that would leave two entry points for one event. Updating the few callers keeps a single signature.

I also drop `using JALNERO.Core.Campaigns`, which looks unused here. I still need to confirm that nothing in the file resolves through it. Highlight listeners will now receive `null` as the third argument, and I should check that they handle it. A test should confirm three things: activation fires the highlight as on with a null third argument after the click handler is attached, deactivation detaches the handler, and deactivation fires the highlight as off.